Save data groups no longer build against the rest of the save data code. The facade they take the default group id and default backend from has been renamed, and the key-index serializer now uses character separators under different field names. Beyond building, a group must read and write each value under the backend key recorded for that key in its index. This matters most for prefixed groups, whose values live under time-stamp keys of their own, so values stay findable after the index is reloaded.

The group has three dependencies that have drifted. Its static key-list serializer sets _pairSeparator and _labelValueSeparator from strings, but SimpleDataSerializer now exposes char fields named _pairSeparator and _keyValueSeparator. _pGroupId and _pBackend read DEFAULT_GROUP_ID and _pDefaultBackend from SaveData, and those now live on SaveDataFacade. These fixes are mechanical. The newline and tab separators stay the same, and the initializer keeps _maxLabelsPerPair at 1.

The deeper issue is in GetValue and SetValue. Both build the backend key with GetFullKey(key) each time they are called. For a prefixed group, the constructor comment says values sit under time-stamp keys. That means the backend key is a stored fact about the entry, probably kept as _fullKey on its KeyData, and it probably cannot be recomputed from the key name. Computing it again risks reading or writing the wrong backend slot, especially after Load rebuilds the index. So both methods should take FindKeyData(key)._fullKey. I am choosing this over keeping GetFullKey and trying to make it deterministic, because the index already records the key and the two then cannot disagree.

This makes SetValue depend on the KeyData existing. DeserializeEntry calls SetValue for each entry it reads, so it must first call EnsureKeyData(key, vtd._valueType) and treat a null result as failure. FindKeyData probably returns null for an unknown key, which would throw in GetValue and SetValue. I still need to check that every public getter and setter either registers the key first or guards it. Tests should cover a prefixed group set, saved and reloaded, reading the same values back. They should also show that two prefixed groups on one backend keep the same key apart, and that a deserialized entry becomes known and readable.